The view test that activates every registered page against a resolved view model reports false failures. Some view models take plain class arguments or lists of them that a caller would normally pass, but the container can still build those through auto-registration, so the test gets container-made objects instead of test data. Proxy pages that bind only part of their view model are also flagged "not bound" even though they do hold it. The test should report only real binding failures.

Right now the test resolves each view model with a ResolvedParameter that steps in only when the container cannot resolve the parameter type at all, in which case it calls Given to make a test value. That is too narrow. Concrete classes and IEnumerable<> of them usually count as resolvable because the container can auto-build or collect them, so the caller parameter never fires. The view model then gets an empty list or a default object where a real caller would pass data. I want to treat a parameter as caller-supplied when it is unregistered, or when it is a class that no registration names as a TypedService, or a generic IEnumerable<> whose element qualifies. Delegates are classes too, but they are factories the container provides, so they have to stay with the container. I gather the named service types once from scope.ComponentRegistry.Registrations into a set rather than querying per parameter.

The second false failure is the binding check. It demands that activator.Page.BindingContext is the view model itself. A proxy page binds its BindingContext to a piece of the view model, yet it still exposes the whole view model through IViewFor<T>.ViewModel. So I accept either one, reaching the property by reflection on IViewFor<> built over viewModelType. If the page does not implement that interface, GetValue would probably throw. That throw lands in the same failure-collecting path, which I still need to confirm reports it sensibly.

The test should still flag a page that binds neither way, and it should keep passing caller data into list parameters.